In Scrabble Go with the Dutch dictionary, the tiles D, R, S and T score 4 when they should score 2. Only U should rise to 4. Separately, narrow letters such as an I can go unrecognised when their template is scaled to less than half its reference size. Both need fixing so that scores and letter recognition are correct.

In the Dutch branch of GetTileLetterPoints, the cases for "R", "S" and "T" (and, probably, "D" just above them) have no return of their own. They fall through into the "U" case, which returns 4 for SolverApp.ScrabbleGo. The comment there even documents D, R, S and T rising to 4, which is wrong. I am giving those letters their own return of 2 and correcting the comment. I am not reordering the switch. A test over "DRSTU" should expect 2, 2, 2, 2, 4.

ScalePatternToImageSize multiplies by the scale factor and then rounds. A point on the pattern's last column can therefore round up to exactly Width or Height. IsLetter then calls GetPixel on a coordinate outside the bitmap. The comment in IsLetter already notes this risk. I am clamping each scaled coordinate to Width−1 and Height−1 in ScalePatternToImageSize, for both the black and white pixel sets, so every caller gets in-range points. I am not special-casing this in IsLetter. Clamping can merge points into the HashSet, which is already accepted behaviour. A test should use a 20-pixel pattern with black at x=19 and a 9-pixel bitmap that is black only in its last column. With scale 0.45, x=19 rounds to 9, and after clamping it should read column 8 and match.